The XML doc comments on the rip progress and log-info records still point to DigitalAudioExtractor.RipAsync and RipLogBuilder.Build. Ripping is now driven from RipJob.Run, so these cross-references should name the current entry point. That keeps the docs and IDE tooltips accurate.

The per-track progress record says its updates are reported by DigitalAudioExtractor.RipAsync. RipLogInfo is described only as the input to RipLogBuilder.Build. Ripping now goes through RipJob.Run, which probably both raises progress and consumes RipLogInfo for the log and cover output. So readers following the cref links land on the wrong method, or on one that no longer exists. If a referenced member has been removed or renamed, the doc comment may also produce an unresolved-cref warning.

I'm rewording both summaries so they reference RipJob.Run, and I'm describing RipLogInfo as log and cover inputs, since that matches how the job uses it. The code and signatures stay the same. I still need to search for other crefs to the old members across the project. The useful check is a clean documentation build with no unresolved cref warnings.